Across the codebase, literals and values carry casts that do nothing, like (int)0, (int)-1 and (float)0.3f. They add noise and suggest conversions that never happen. The redundant casts should be cleaned up without changing any behaviour.

In Popup_SpellBox the assignments to OldSpellOption_Filter and OldSpellGrade_Filter cast integer literals to int: (int)0 during setup, and (int)-1 in OpenPopup. Those literals are already int, so the casts have no effect. Probably the fields are int, since the cast was targeting int anyway. The -1 sentinel still matters. The comment says it never equals a stored mask, which is what forces UpdateSpellFilter to rebuild on open. So I keep that value exactly and drop only the cast.

The same cleanup runs through several other files. It covers the ForcePrecache count arguments, the fCheckTerm constant, the unitUID comparison against 0, and the Grade * 10 calculation. Two spots need a closer look before I drop their casts. The first is GetMoneyFormatString receiving a long where it used to get a float. The second is InInfo.Grade, where removing the cast is only a no-op if Grade is already an int rather than an enum or wider type. The code still needs to compile with identical semantics.